The alarm scripting code does not build: the script-facing AlarmViewer wrapper is declared as a class in more than one file in the same namespace. I need those pieces to compile together as a single wrapper type around GAlarm, without changing how scripts use it.

Today this file declares AlarmViewer in AlarmViewerScripts as a plain, non-partial class. It derives from ScriptAbstracGObject and implements IGAlarmViewer and IAbstractGObject, and it holds the constructor that takes a GAlarm. Another file declares `internal class AlarmViewer` in the same namespace with the same base list and documents the field that holds the GAlarm. The compiler rejects two full definitions of one type. Deleting or renaming one declaration would lose members the other depends on. Marking both declarations partial merges them into one type and keeps each file's members where they are.

Two things need checking when I do this. Accessibility must agree across the parts: this part has no modifier, which means internal for a top-level type, so it matches the other part's `internal`. Base types are fully qualified here and short in the other file, so I need to confirm that the using directives resolve them to the same types. I also have to make sure no member, such as the constructor or the held-object field, is defined in both parts. The same merge pattern applies alongside to GAlarm and VMAlarm. A test should pin down that the project builds, and that an AlarmViewer built from a GAlarm still forwards a call correctly.